Finishing the last level doesn't bring up the win screen. The game asks Unity to load a scene named "GameWIn" with a stray capital I. Winning players should land on the "GameWin" scene, and the rule tests should expect that same name.

In GameManager there are two completion branches that look alike. Each one builds the score string, calls LevelManager.SetLevelStatus with true, calls SetContC(true), and then calls Application.LoadLevel("GameWIn") before SetHighScore. The scene name has a typo. The win scene is probably named "GameWin", so this lookup will likely miss. The other level-completion transitions in RuleTests use names like "LevelStatus" and don't have this problem. The right fix is to correct both string literals in place. I could pull the name into a shared constant, but that isn't needed to fix a typo in two calls. The ordering stays as it is: status is saved, then the load, then the high score.

The test data in RuleTests already pins the scene for level "5" with 30 goals, stored "5". Its expected value spells "GameWIn", so it has to change to "GameWin" or it will keep confirming the typo. I should also check the build settings to confirm the scene's actual name before I rely on that.